The ExtentTest routine in the Galtetec.Geometry code is hard to read. Its local variables carry unrelated nicknames: the random generator is "truffle", the test polygon is "iver", and the list of extent lines is "angus". Anyone checking how the three extent methods compare has to work out what each name means first. The names should state what each value is, so the test reads on its own. Its behaviour, including the random input and the area and squish measures, must not change.

ExtentTest fills a list of ten vectors from a Random instance, builds a polygon from them, and calls Extent three times: NorthSouthEastWest_EastWestIsLength, then LongestAxis, then SmallestRectangle. After each call it takes the first two returned lines and computes an area as the product of their ray norms and a "squish" value as the dot product of the two rays. The logic is fine. The trouble is the local names truffle, iver and angus, which say nothing about the values. A reader has to trace each one back to its declaration to see that angus is the extent result, reassigned across all three blocks.

I am keeping this to a rename: truffle becomes random, iver becomes poly, and angus becomes extent. I considered giving each method its own result variable or pulling the area and squish computation into a helper, but that would change the shape of the test. The purpose here is only readability. Reusing one list, as the code already does, keeps the three blocks parallel and easy to compare. The name random does not hide the System.Random type, because it differs in case. poly and extent do not look like they clash with anything in the method, since Extent is a method on polygon and extent is a local.

Every use sits inside this one method, so nothing elsewhere needs updating. No test has to pin anything down beyond a successful compile. The method still creates the same random polygon and computes the same values, and the area and squish results are still not asserted on, as before.